The interstitial's cleanup on close is hooked up inside the show call, and only after the ad is already on screen. The close handling should be set up once, when the ad is created, so it is always in place before any show.

Right now RequestInterstitial creates the InterstitialAd and loads it. ShowInterstitial checks IsLoaded(), calls Show(), and only then subscribes a lambda to OnAdClosed that calls Destroy(). So the subscription happens after the ad is displayed. It also happens on every successful show rather than once per ad, so repeated shows of the same ad would stack handlers. The summary comment on ShowInterstitial describes this destroy-on-close behaviour, which makes a show method carry lifecycle setup that belongs to the ad itself.

I am moving the subscription into RequestInterstitial, right after the ad is constructed and before LoadAd. That ties exactly one handler to each InterstitialAd and has it in place before Show can ever be called. I considered keeping it in ShowInterstitial and subscribing before Show(), but that still adds a handler per show. The comment moves with it, and the ShowInterstitial summary is cut down to the load check. A test should confirm that closing a shown ad calls Destroy once, and that repeated ShowInterstitial calls add no extra handlers.